The installer tests treat step 2 and step 3 as separate visits. The step 3 test opens a fresh browser and builds its own query string, admin password included. That hides whether step 2 really carries the user through to step 3, and it would keep passing even if the password leaked into the address. The tests should run steps 2 and 3 as one continuous visit, the way the installer flows. They should also check that the admin password never appears in the step 3 address.

Right now A3_Step2WritesTheConnectionStringAndGoesOnToStep3 creates its own Browser, posts step 2 and checks that it lands on step3.aspx with adminname in the query. Then A4 starts over with a new Browser and calls Get on step3.aspx with a query it builds by hand, passing webname, webdomain, adminname and adminpwd. So A4 tests a request the installer itself may never make. It also puts the password in the URL, which is the thing I want step 2 to avoid.

My plan is to keep one static Browser, Wizard, on the test class and use it in both tests. That way A4 posts btnrun on the page where A3 left off, cookies and session included. The hand-built URL in A4 goes away, and A3 gains a check that "adminpwd" does not show up in b.Url.Query. I prefer this to having A4 repeat step 2 itself, because repeating it would write web.config twice and blur which step failed. The cost is that A4 now depends on A3 having run first, in the same class, with the same static Browser. The A1_, A3_, A4_ prefixes suggest the tests are meant to run in name order. Whether xunit is set up to honour that order still needs a look.

If A3 fails, A4 will fail too, and that is acceptable. The tests should pin down three things: step 2 redirects to step 3 with the admin name but no password in the query, step 3 reached this way still installs and reaches success.aspx with 安装成功, and the connection-string check on web.config stays as it is.